The stub animator controller lookup copies the chosen controller into a second local variable named fromBundle. It then updates and returns that copy, so one value lives under two names. I want a single variable carrying the result through the fallback, with unchanged behavior, so the method reads plainly.

Right now the method picks `chosen` from loaded controllers, preferring names starting with "Apollo11" and otherwise taking the first. It then copies that into `fromBundle`. If `fromBundle` is null and `Plugin.Bundle` exists, it tries preferred bundle asset names and then `LoadAllAssets`, assigning any hit to `fromBundle`. It caches the result in `cachedStub` only when it is non-null, and returns it. The name `fromBundle` is misleading, because it also holds controllers that never came from the bundle. I'll drop it and assign directly to `chosen` everywhere. This fits the other cleanup that replaces unclear names like `ff`, `F` and `au1`.

Nothing else in the method needs to change. The order of the bundle search, the break on the first non-null hit, and the null guard before `cachedStub` stay the same. A test should check three cases. First, an already-loaded controller is returned and cached without touching the bundle. Second, when nothing is loaded, a bundle controller is found, cached and returned. Third, when nothing is found anywhere, null is returned and `cachedStub` is left alone.